When the list of product categories is read, the values of each category do not come with their child values. The values screen of a sub-category needs those child values to list its own values under its parent category's values, and it should get them from that same read.

Today GetAllCategoriaProducto calls GetAllObject with only the QueryHelper and the tracking flag, then sorts by Nombre. The doc comment promises every category with its parent, children and values linked in one graph. Nothing asks for each value's ValoresHijos, though. So a screen that walks from a sub-category to CategoriaPadre.Valores and then to each value's children probably finds those children empty or unloaded. GetValoCategoriaByID does resolve ValorPadre for a single value, but calling it per value from the screen would mean one query per value, which I want to avoid.

GetAllObject seems to take include paths as expressions. I'll pass one more, x => x.Valores[0].ValoresHijos, which uses the indexer form to reach through the collection. I'll also add a comment explaining why the include exists. I should check that the helper really treats that indexer path as a nested include.

The test should read the whole list and go from Tono through CategoriaPadre (Color) to its single value, Rojo. It should then assert that ValoresHijos has exactly Claro's ID.